When an event stage is won, the time-attack result is never filled in with how long the play took, so the event win screen records no meaningful time. The actual seconds of play should be captured and reach the event win result.

Right now the win branch of Timer checks gc.inGameMode. For EVENTSTAGE it just activates WinEventPanel, and nothing tells WinEventUI how long the run lasted. WinEventUI.Start saves eventTimeScore, so that value has to be in place before the panel becomes active. Otherwise Start runs with the default, or with whatever stale value was left there. I'll add a public TEST_Timer reference, mpPlayTime, that is wired in the inspector and counts the play's seconds. In the EVENTSTAGE branch I'll copy mpPlayTime.timer into WinEventUI.eventTimeScore just before SetActive(true).

I'll keep the event UI from reaching back into Timer. Pushing the value in keeps the ordering explicit and keeps WinEventUI unaware of the scene layout. STAGE, MEGASTAGE and the remaining modes keep the same calls. The mpPlayTime field needs a look in every scene that uses Timer, because an unassigned reference will throw at the moment the player wins an event stage. I also still need to check whether TEST_Timer stops counting when the game ends. A test should win an event stage and confirm that the saved score equals the elapsed play time and isn't zero.